When the home person is changed from the plan summary, the undo and change-log entry reads "Set home person:" followed by the wrong name. It should name the person who actually becomes the home person, so the history users see and can undo is accurate.

Today, once the picker returns and WorkItem.FindPerson gives a valid id that differs from currentId, the code opens a CommandSetHomePerson scope with person.ToString() as the name and (int)id as the id. Then it sets _dbManager.HomePerson to id. That description text is probably what the undo list and the change log show, and the change log is now read back from the tree file. The id points at the new home person, but the name comes from the person variable. The data-layer test makes the same mismatch: it passes the old person's name with the new person's id. I'll state in PersonCommandCreator's doc that both name and id belong to the changed person.

The fix is to take the name from _dbManager.People.Get(id), the same record the HomePersonChanged event already raises. I prefer that to reusing the person variable because the name and the id then come from one record and can't disagree. The data test's expectation becomes "Set home person: John Smith". New tests should pick John in a tree that has no home person and check three things: the only undo entry's description, the summary's root-person text, and that the change log lists the same description, owner and item id after the tree is reopened.